The launcher checks a downloaded file's hash against the manifest entry with its own copy of the hashing-and-hex-formatting logic, separate from the core library's file hashing. The launcher should use the core library's hashing so that both sides always compute the same hash and cannot drift apart.

Right now the launcher's verification runs SupportedAlgorithms.Hashing.Default().ComputeHash on the stream and formats the result with Convert.ToHexString, which gives uppercase hex. The core FilesManager does the same hash but uses Convert.ToHexStringLower, and its only entry point takes a path and opens the file itself. The case difference does not break anything, because the comparison is OrdinalIgnoreCase. Still, there are two copies of the algorithm choice and the formatting. If one of them changes, launcher verification would quietly disagree with the hashes the core produces.

The launcher already has an open stream, so reopening the file by path would be wasteful. I'll add a stream overload to FilesManager and have the path version delegate to it. Then the launcher calls the overload and needs a using for CalviTor.Patch.Core.Utilities. The empty-hash short-circuit stays as it is, and I keep the case-insensitive comparison in case manifest hashes are uppercase. A test should check that the stream and path overloads return identical lowercase hex for the same content, and that verification still accepts a matching hash in either case.